The options and skirmish screens carry casts that do nothing: an (object) cast on a reference comparison, float casts on int coordinates, and explicit Func/Action casts around lambdas. They clutter the drawing code. Removing them should make it easier to read while keeping behaviour exactly the same.

In OptionsScreen, alreadyEditing checks whether the top screen is a KeyWaitScreen whose KeyTarget is this same ConfigValue, and the comment says the match is by reference. The code casts KeyTarget to object before comparing with key. That cast only matters if the ConfigValue type, or whatever KeyTarget is declared as, overloads operator==. I still need to check that no such overload exists and that both operands are reference types that compile with a plain ==. If both hold, dropping the cast keeps reference identity and the comment stays accurate. If an overload does exist, I keep the cast or use ReferenceEquals.

The skirmish screen gets the same tidy-up. The Vector2 constructors take int arguments through implicit conversion, and the lambdas can be typed from the Select and OptionsListItem signatures. A test should confirm that only the field that is actually being edited shows the editing state, and that a different ConfigValue holding an equal value does not.